In the upgrade window, when no entry in the effect list is flagged to show an effect, a blank entry still gets pushed to the top of the list. That produces a bogus first cell, and the first cell plays the effect anyway. The list should show only real entries, and only a real flagged entry should get the effect.

Right now the method starts with a default `EffectObj` and scans `effectList` for the first item with `showEffect` true. When it finds one, it removes it and moves it to index 0. The problem is that `effectList.Insert(0, obj)` runs unconditionally. When nothing matches, the fresh default object gets inserted, so `indexList` gains an extra entry and an `UpgradeCell` is built for it. Later, the cell at `i == 0` calls `CreateEffect()` without checking whether that item was ever flagged.

I'll track whether a match was found and use that in two places. First, skip the insert when nothing matched. Second, require it before calling `CreateEffect` on the first cell. I could compare `obj` against the default instead, but `EffectObj` may be a struct or have no meaningful equality, so an explicit flag is clearer. A test should check that a list with no flagged items keeps its count, gets no effect, and keeps its order. A list with one flagged item should move it to the front and give only that cell the effect.